The test helpers that reach into FiberView's Friend modules are duplicated across test modules and disagree in shape: some return a PropertyInfo, others the value itself. The laser modules test assumes the PropertyInfo shape. Tests should use one consistent way to read and set settings.

The laser modules test sets the Advanced display mode with Setting("modAppDefs", "eProgramDisplayMode").SetValue(Nothing, …PropertyType…). That treats Setting as returning a PropertyInfo, like FvModule in SimulatedMainWindow. But Setting in SimulatedScreens returns the value of the field or property, so the late-bound SetValue and PropertyType calls would have no such member on an enum value. The same reflection helpers also exist in more than one place: Fv and FvAssembly, Setting and FvModule, and a Connect next to ConnectSimulated. I am keeping one value-returning Setting, SetSetting and Run, and dropping FvModule and the duplicate assembly fields.

Within this test, the fix is to write through SetSetting. The enum type comes from GetType() on the current value. That call cannot hit Nothing, because a boxed enum always has a value. Every other caller of FvModule, or of the moved Connect and ReadStatus, still needs a look so that it builds against the shared helpers. The test should still confirm that frmMain loads with the Advanced display mode set and that it gets a handle.